The detail entry panel that holds the line-item input controls goes by the name QgQG8Fn8k9 everywhere it is used. That name says nothing about what the field is. The code moves the panel between the two tab containers, hides and shows it for barcode mode, empties it before dialog searches, and refills it for a new line, and each of those places is harder to read because of the name. The field should have a descriptive name that marks it as the main detail panel. The comments that mention it should use the same name, and behaviour should not change at all.

In the tab-change handler, when tab 1 is selected, QgQG8Fn8k9 and tableLayout1 are removed from BillCheck_Content_LinearLayout_D2 and then added to BillCheck_Content_LinearLayout_D at index 0. Tab 2 does the reverse. Because the panel goes in first and tableLayout1 second, both at index 0, the table ends up above the panel. The comment here says so by name. The field also appears in other places: it is passed by ref to Fill_Ctrl_D during setup and when a new line is created, its Visibility is toggled along with the barcode switch, and RemoveAllViews is called on it in the dialog search handlers. An opaque name in all of these makes the tab-swap logic and the comments hard to follow.

I'll rename it to Main_Panel_D. The _D suffix matches BillCheck_Content_D, Fill_Ctrl_D and D_CtrlList, so it reads as the detail-side panel. This is a pure rename. The order of RemoveView and AddView, the index 0 inserts, and every call site keep their current logic. The comments that name the field get the new name too, so they stay accurate.

The field is shared across several source files, so every reference has to change together. The field declaration and the other references that still use the old identifier also need a look, or the build breaks. If the panel is wired to a layout resource ID, that ID probably stays as it is unless it is renamed on purpose. There is no behaviour to test beyond a clean build. A quick manual check should confirm that switching tabs still puts tableLayout1 above the panel and that barcode mode still hides the panel.